The test world never loads the plug-in the way BepInEx does. Today it applies every Harmony patch class by hand, calls each add-on's Tick after every frame from a hard-coded list of type names, and adds add-on components through an AddPart helper. That leaves untested everything the plug-in does at load: installing its patch groups, writing and reloading its settings file, importing settings saved under the mod's old name, and reloading the rules file. It also lets the tests drift from the real startup. The tests should run against the plug-in loaded as a component on a kept GameObject.

Right now World's constructor uses a static s_patched flag. The first time it runs, it points BepInEx.Paths.ConfigPath and SaveSystem.SavesPath at a per-process temp folder. It then creates a Harmony instance called "tests" and patches every type in the assembly marked with HarmonyPatch. Step runs MonoBehaviour.StepFrame and, after each frame, uses reflection to invoke Tick on five named types. Add-on tests call AddPart("ClockHud"), AddPart("SlotBars") and similar to attach components. All of this copies what the Plugin class does at load, so it can fall out of step with it. The result is that a patch group missing from the installer, a settings-file bug, or a broken migration would pass every test.

I want World to load the plug-in the way the loader does: a GameObject named BepInEx_Manager, kept with DontDestroyOnLoad, with IxraRio.Plugin added to it once per process. I'll keep the instance in a static field and expose it through a Plugin property. Once the plug-in is really loaded, it should install its own patches, drive its own ticks from its Update, and add its own components. That means the s_ticks list, the reflective Tick calls and AddPart all go away, and Step just steps frames. The Addons tests that call AddPart need that call removed. Those tests also override Runtime.OtherModShowsClock and OtherModOwnsSlots. Because the plug-in now lives across tests, they should restore whatever delegate was there before, not reset it to a hard-coded "false".

Before loading, I'll delete the temp root if it exists, so each run starts from clean files. I'll then write a settings file under the old name, bravario.craftystorage.cfg, holding Range 60, UseForStations false, ShowAvailableAmount false and clock FontSize 22. That lets a test check the import and the upgrade of old defaults. I'll hook ManualLogSource.Logged into a static Logged list, locked on every access because lines may arrive from other threads, so tests can check messages such as the load summary.

Only the import test should see the imported values. So right after load I'll keep the file's lines as ImportedConfig. Then, through the Config indexer and ConfigDefinition, I'll set General Range back to 100 and turn on FeedStations and AvailableAmountText under "0 - Features", which is where the imported values for UseForStations and ShowAvailableAmount are expected to land. The other tests then run on the defaults, and per-test settings still come from Runtime.Settings being reset in the constructor.

Setting those values writes the config file, and the plug-in's file watcher will then queue a reload. A reload landing in the middle of a later test would make that test flaky. I'll add a static Settle method. It reads the private fields _configDirty, _configReloadAt and _rulesDirty through AccessTools, sleeps a little between checks, and steps frames until nothing is pending. It gives up after at most 50 rounds so it can't hang. Tests that edit the files call it as well.

The new plug-in tests should cover these points. The log reports all patch groups active and none hooked into nothing. Every config entry is written out. The old file is imported, with FontSize moved to 24 and ConfigVersion 4. Editing Range to 75 reloads the settings and logs that. The rules file is written with its header and picked up again after edits. A small console host that loads the plug-in the same way would help with manual checks too.